Startup and configuration loading do not report failures or follow the configured order reliably. When accepting the options dialog saves the options and asks for a restart, startup still gets a success result and carries on. A configuration file that fails to parse shows an error, but loading still reports success with partial data. The options file is read without being closed afterwards. A composed item's components come out in catalogue order, not in the order the configuration lists them. Each of these should behave as the user expects: stop on a restart request, report a broken configuration as a failure, and keep the configured component order.

ShowAndSaveOptions saves the options when the dialog is accepted. Outside demo mode it then asks for a restart and calls Application.Exit, but it still returns the dialog result. So ShowOptions, on a first run, treats that as a normal success and keeps starting up while the exit is pending. I will return result && !reset so that a restart counts as "do not continue". Then the caller's existing "not accepted" branch, which continues only in demo mode, covers it as well. This is better than adding a separate out value, because the caller already handles false. I will update the summary and the ShowOptions comment to match.

In the branch where saved options exist, the StreamReader over OptionsPath is passed straight to Deserialize and never disposed. The options file probably stays open until finalization, which could get in the way of saving it again from the options dialog. Wrapping the reader in a using block is enough here. The property-copying step after it does not need to change.

LoadConfiguration catches the NullReferenceException that a missing element causes, logs it and shows ConfigParsingError, and then falls through to return true. I will return false from the catch so callers can tell that the configuration is broken. Whatever was added before the failure is not cleared; the point is only that the result is now honest. The early return skips the explicit reader.Close and streamReader.Close calls after the catch. I still need to check whether those readers are also inside using blocks, otherwise the file handle leaks on this path.

In the composed-item query, Components loops over RestaurantConfiguration.Items first and over the group's elements second. That makes the component order follow the catalogue, not the order of the group in the file. Putting the grouping first keeps the same matches in the same numbers and changes only the order. Tests should check three things: a group whose components are listed in a different order from the catalogue keeps the file's order; a malformed configuration makes LoadConfiguration return false; and ShowAndSaveOptions returns false whenever a reset is triggered.